The console host tears down its open tabs in two places: when the main view model is closed, and when the language changes and the initial tabs are shown again. Each place repeats the same teardown steps. That teardown should be written once, so the two paths cannot drift apart as the host grows.

Right now two places run the same pair of steps, Tabs.ForEach(Destroy) followed by Tabs.Clear(). One is the close path when viewModel is MainViewModel, just before the main view model itself is destroyed. The other is the language-change handler, after LanguageChangedMessage is published and before ShowInitialViewModelsCommand is awaited. Nothing is broken yet. The risk is that someone later changes one copy, for example clearing without destroying or adding a step, and forgets the other. I'll pull the pair into a small private method and call it from both sites. It sits next to Destroy. I'm not folding it into Destroy, because Destroy handles a single view model and is also used on its own.

The order matters and must stay as it is. Each tab is destroyed before the list is emptied. On close, the tabs go before the main view model. On a language change, the tabs go before the initial ones are rebuilt and TabIndex is set to Tabs.Count - 1. A test should check that after a language change the old tabs were destroyed exactly once, only the fresh tabs remain, and the last one is selected. It should also check that closing the main view model leaves Tabs empty.